Period-of-day handling goes wrong at the edges. Far north in winter, where the sun never rises or never even reaches civil twilight, the sunlight calculation does not give a sensible period. After midnight, the reported progress through the night is wrong because the night began the evening before. Both cases should give correct, tested results, so that lighting and time-based behaviour stay sane everywhere and at every hour.

`GetNormalisedPeriod` subtracts `pair.StartTime` from `WorldTime.TimeOfDay`. At 02:00, night started the previous evening, so the difference is negative and the fraction is meaningless. I'll add a day when the time of day is earlier than the start time. That is simpler than carrying dates through the period pairs.

In the sunlight code, `fo` is the tangent product fed to `Math.Asin`. It is clamped only at the top, at 0.99999. At high latitudes in winter it drops below -1, and `Asin` then returns NaN. The lower bound needs the same clamp, so that "never reaches this altitude" collapses to a zero-length span instead of garbage. Separately, the UTC offset uses `Offset.Hours`, which truncates half-hour zones, so I'll switch it to `TotalHours`.

For tests, I'll extend the existing period test so the 02:00 case expects five of night's nine hours, checked to three decimals. A new test should pin down polar behaviour at two latitudes: at 70°N around 13:00 on the winter solstice the period is Dusk, and at 78°N at 10:00 it is Night. The location needs to sit on the time zone's own longitude, offset times 15, so that solar noon falls near 12:00 regardless of where the tests run. The helper sets `LastKnownLocation` and re-inits `DeviceFeatures`. It must restore both in a finally block so that other tests aren't affected.